The storage tests check what the GUI facades and Execution.exe do against SQL CE, but two behaviours are not covered. Nothing confirms that a task created to run later is registered with the Task Scheduler with the right start and end times, command and working directory. Nothing confirms that both BIOS attribute registries name every attribute the executor looks up by ID. A break in either would go unnoticed until a scheduled job or a BIOS change failed on a real machine. Both should be covered, and the test class should be able to grow across more than one source file.

StorageTests runs each test on its own SQL CE database, created from nothing under a temporary %ProgramData% rooted at Root. It already covers creating tasks and reading credentials. It does not check what happens after a task that is not run now is stored, or whether the BIOS attribute registry data matches the IDs the executor uses. I want a test for each of these. I also want the SQL CE forms that the tree's SQL relies on to be tested in a separate file. That file has to share Root and the helpers, so StorageTests becomes partial.

For scheduling, I call new Storage(true, true).CreateTask with a QueryHardwareInventory that has RunNow false, two clients and a ScheduledTime two hours ahead. Registration only happens when ProgramConfigData.TaskSchedulingEnabled is set. That is a static, so I set it just for this call and clear it in a finally block. Otherwise a failure in CreateTask would leave it on for every later test in the run.

To check the result, I load the task definition XML. The path is built from Root, then TaskScheduler, then the Torritix and "Command Intel vPro Out of Band" folders, and the file is named "Task " plus the start time's Ticks. The test expects registration to leave that file under Root, and the folder layout and naming still need a look against the scheduler code. The document uses the Task Scheduler namespace, so I read the elements through an XNamespace with System.Xml.Linq. That is why the using is added. I want the test to pin four values. StartBoundary must equal the scheduled time formatted as yyyy-MM-ddTHH:mm:ss. EndBoundary must be exactly 180 seconds later. Command must be "Execution.exe". WorkingDirectory must be ProgramConfigData.ExecutionPath. Because both sides use whole seconds, any fractional part of DateTime.Now does not matter. Single() also makes the test fail if an element appears twice.

For the registries, I loop over ProgramConfigData.BiosAttributeConfig and BiosAttributeConfigChild. For each one, I walk every value of AttributeIDMap except Unknown and find the entry whose AttributeID, converted to an integer, matches the enum value. That entry must have a non-empty AttributeName. I pass the enum name as the assertion message, so a failure names the missing attribute. The null-conditional covers the case where no entry exists, and that case counts as a failure rather than an exception.

I add one more check to the same loop. The WipeHddReadWrite entry must offer a value whose ValueName is ValueIDMapRemoteWipe.Disabled as a string. The executor probably looks that value up by name when it turns the wipe setting off, so a registry that lacks it would break that path. The registry types probably live in the GUI namespace, which is why that using comes in.

Other places need attention too. The new partial file depends on the Run and Read helpers and on Root, and these need to stay reachable from it. Both new tests read static configuration, so they must not change it for other tests. The scheduling test meets that through the finally block, and the registry test only reads.